An employment's weekly working time is stored only as its current hours. When the hours change mid-period, for example from 20 to 40 in March, the 08 declaration can't split the employment into parts with the right hours for each one. Earlier hours need to be kept per employment and used when periods are built.

Today OsszefuzMunkaido clips tol–ig to BELEPES/KILEPES and returns a single period carrying j.HETIMIDO. The store has no record of earlier hours, so that is all it can return. I'm adding a JOGMUNKAIDO entity holding JOGAZON, Datumig and HETIMIDO, meaning "these hours until this date", with JOGVISZONY.HETIMIDO applying after the last one. The data context needs a matching JOGMUNKAIDO collection next to JOGEJUT and SZAMFEJT so the rows can be loaded and saved. The navigation from JOGVISZONY and the storage mapping probably need attention elsewhere too.

OsszefuzMunkaido then walks forward from kezdet. At each step it takes the first record whose Datumig is on or after t, caps the period at the earlier of veg and that Datumig, and with osszefuz extends the previous period when the hours are equal. A test should pin a 2018-03-12 boundary producing parts starting 03-01 and 03-13 in the 08 declaration, each with its own income and amount.